The settings page code is cluttered with explicit casts to double in front of integer values that are divided by literals such as 10.0 or 25.4. These casts add parentheses and noise to the slider setup, the radius picker labels, and the radius and laser-correction label texts. They make the formatting expressions harder to read and review. Please tidy these expressions so they read plainly. The displayed values must stay exactly the same, both in centimetres with one decimal and in inches with two decimals, and the slider's starting position must not move. The sheet-selection code elsewhere has a similar redundant cast that should also go.

Today the settings view builds several numbers by casting an integer to double and then dividing by a double literal. The slider's Value is set to gsNumberOfSheets cast to double over 10.0. The radius picker entries are built from the loop index i, running from 130 up to but not including 147, cast to double over 10.0. The radius and correction labels format gsStoneRadius and gsMeasureCorrection the same way, over 10.0 with F1 for "cm" or over 25.4 with F2 for inches. The casts do no harm, but they add nothing either. In C#, when an integer operand meets a double literal in a division, the integer is already promoted to double. So the division is floating-point whether or not the cast is written.

My fix is to drop each cast and leave the double literal as the thing that forces floating-point division. I could instead write the divisors as integers and keep the casts. But that moves the guarantee onto the cast, and it makes the expression longer. Keeping the ".0" literals is the smaller and clearer form. It is important that every divisor stays a double literal. If any of them ever became plain 10, the result would quietly turn into integer division and lose the decimal. For example, 142 would show as 14.0cm instead of 14.2cm. The slider would also snap to 0 instead of 0.6. I leave the literals alone.

This rests on the GlobalVariables fields being integral types. They are probably int, and I need to check that before I trust the change. A decimal field divided by a double literal would not compile. A float field would not change the result, since it is promoted to double as well. The loop index i is plainly an int. In the sheet-selection handler, the (int) cast on click.SheetID minus 1 can only go if SheetID minus 1 is already int. If it were long or nullable, the assignment to gsCurrentSheet would stop compiling, so the build confirms this one.

There is no behaviour to change, so the checks should pin down sameness. A radius of 142 should still give "14.2cm" and about 5.59 inches. The picker should still list 13.0cm through 14.6cm. Six sheets should still give a slider value of 0.6, and ten sheets should give 1.0.